The grouting register screens (list, entry, barcode binding and the pickers) need to be built on the client's form base class, but today that class offers only the wait-cursor service call. The screens also need it to carry the screen's data, a choice of whether to remember the window size, and whether to show the status bar's sizing grip. The wait-cursor behaviour should work the same way for dialog forms and for forms docked in the main window.

Right now DKFormBase is a bare Form whose DoAsync saves the current Cursor, sets WaitCursor, runs the delegate and restores the cursor in a finally block, leaving exceptions to the caller. The new grouting screens need a DataSet to hold their working data, plus two settings: saving the form size and showing the status bar's sizing grip. So I'm adding DataSource, IsSaveFormSize and StatusSizingGrip as plain auto-properties. I'm not adding any behaviour to them here. Whatever reads them is a separate question, and I still need to check that it does.

The docked-panel base class needs exactly the same DoAsync. Copying the try/finally into it would leave two copies that can drift apart. Instead I'm moving that logic into an internal AsyncRunner.Run(Control, Func<T>) and having both base classes delegate to it. Behaviour must stay identical: the cursor is restored even when the delegate throws, and the exception is not swallowed. A test should check exactly that, along with the return value passing through.